In the vehicle edit form, the two group boxes on the "车辆信息" tab carry names copied from the driver form: the one captioned "车辆信息" is called gb驾驶员登录信息 and the one captioned "其他信息" is called gb驾驶员基本信息. The repayment form has the same leftover, a group box of repayment fields named gb驾驶员登录信息. These names say "driver" where nothing is about drivers, which misleads anyone reading or extending the forms. The group boxes should be named after what they actually hold, with no change to layout, captions or behaviour.

Right now the vehicle form declares two GroupBox fields, gb驾驶员登录信息 and gb驾驶员基本信息. The first holds the plate number, plate colour radio buttons, vehicle category, road transport licence number, rated load and passenger counts, business scope and route, and its Text is "车辆信息". The second holds the owner name, business licence number, economic type and the valid/invalid radio buttons, with Text "其他信息". Both names plainly come from a driver screen and have nothing to do with vehicles. The same pattern appears in the repayment form, where gb驾驶员登录信息 wraps the on-schedule repayment fields such as nud按期还款总额 and nud按期滞纳金.

The cause is simply that the forms were built by copying an earlier one and the group box identifiers were never renamed. It does no harm at runtime, but every time someone searches for driver-related code these hits show up, and reading the vehicle form it is hard to tell which box is which without checking the Text property.

I want each name to mirror its caption or content: gb车辆信息 and gb其他信息 on the vehicle form, and gb按期还款 on the repayment form. The file already mixes Chinese-named controls (tbx车牌号码, nud核定载客数) with a generic groupBox2, so I could have gone generic, but a caption-matching Chinese name fits the prevailing convention and is more useful than a number. I am keeping the captions, Location, Size, Margin, Padding, TabIndex and TabStop exactly as they are, and the child controls are added in the same order, so nothing visible moves and tab order is unaffected.

The rename has to be complete: the field declaration and, within InitializeComponent, the construction, SuspendLayout at the start, the Controls.Add calls on tabPage1, the whole property block including the comment header, and the ResumeLayout/PerformLayout pair at the end. One subtle point is that the Name property string changes along with the field, so "gb驾驶员登录信息" becomes "gb车辆信息". Any code that looks controls up by string, through Controls.Find or a settings key, would silently stop matching; I still need to search the project for those literal strings. References to the field itself elsewhere in the form class, for example in FrmEditVehicle_Load or in code that enables or disables the group, will fail to compile if I miss one, so the compiler catches those for me. Resource files keyed by control name also need a look, although these forms appear to set everything in code.

Because each form has its own private field, the two renames are independent; the repayment form's box gets a different new name since it holds different content, and there is no collision. I also need to check that no other form still uses the driver names where they do not belong, though the genuine driver form should keep its own.

For verification there is no logic to unit test, but a simple check should pin down the result: open both forms, confirm that the group boxes show the same captions at the same positions, that all the listed child controls are still parented to the right box, and that a search of the project for the old names finds only the actual driver form. Saving a vehicle record once confirms nothing else depended on the old names.